Tests that start the game on a player past the tutorial each repeat the same setup. They make a data folder and a player with 3 battles, run the game, wait for the main menu and then idle a second. This copy-pasted boilerplate drifts between files and hides what each test actually changes. Each test should state only its own profile tweaks and start from a shared main-menu setup.

Right now PlayerWithBattleReachesMainMenuBody creates a folder with TestGame.NewDataFolder and calls TestGame.MakePlayer with a lambda that sets statistics.battles to 3 plus its own money and ship changes. It then runs TestGame.Run, waits for UIState.Main and runs one more second. The battle tests and store tests do the same dance with small differences, each keeping its own helpers. I'm moving that sequence into a single harness entry point, TestGame.MainMenu. It takes the profile change and an optional folder, forces battles to 3 before invoking the caller's change, and returns the game already a second into the main menu.

Because the caller's change runs after the default, a test like StartBattle that sets its own battle count still wins. Here the test no longer needs to set battles itself, and the JObject import goes away once no JArray or JToken type is named directly. The assertions should stay exactly as they are. They pin down that the main menu is shown, that the tutorial is inactive, and that the silver text reads "12345", so the refactor must not change what state the test observes.